Several tools in the terrain form misbehave in everyday use. If a tool is picked while another background job is still running, it either crashes or quietly does nothing, with no word to the user. Reading points from AutoCAD and answering "No" to creating a new points group crashes instead of reading the points. Double-clicking the header of the colour column in the points-group grid throws. After reading points from CAD, the progress bar stays on screen. Each case should instead tell the user what happened or carry on sensibly, so the tools can be trusted.

Several entry points on the form share `bgTools` or the progress bar, and none of them checks state before acting. `fromContoursToolStripMenuItem_Click` calls `bgTools.RunWorkerAsync` straight away. When the worker is busy, that call throws. The empty catch around it swallows the error, so the grid row is never added and the user is told nothing. The crop, delete, polyline-to-3D-polyline and 3D-polyline-to-polyline handlers start their own work in the same blind way, and the polyline ones turn on the marquee progress bar before doing anything. I want one check at the top of each handler that refuses the second job out loud.

So I'll add a small `ToolsBusy()` helper next to the `bgTools` completion handler. It shows "Wait! Already this process is executing." when `bgTools.IsBusy` and returns that flag. Each handler starts with `if (ToolsBusy()) return;`. I prefer this to catching the exception from `RunWorkerAsync`, for two reasons. Some handlers open a save dialog or change the progress bar before the worker would ever start. A catch would leave those half-done. The guard also covers the handlers in other partial files of the form, such as convert-to-grid, surface area and edit elevations. Once the guard exists, the comment about the throw and the empty catch in the contours handler is stale, so it goes.

In `ReadPointsCAD`, the No branch of "Do you wish to create a new points group?" is empty. `ibr` stays null there, and the later `ibr.Text` lookups throw. The simplest useful behaviour is to read the points into a "New Points" group. I'll set `ibr = new InputBoxResult { Text = "New Points" }` in that branch. The code comment will say this matches the empty-name case, but I should confirm that an empty name on the Yes path really ends up as "New Points". The read handler runs on the UI thread because on-screen selection blocks. After `ReadPointsCAD()` returns, the progress bar is left as it was. I'll set it back to `ProgressBarStyle.Blocks` and hide it there.

In `dgvPointsGroup_CellDoubleClick`, column 2 opens the colour dialog and reads `Rows[e.RowIndex]`. A double-click on the header arrives with `RowIndex` -1, which throws. Requiring `e.RowIndex >= 0` alongside the column check makes header clicks a no-op. Other columns are unaffected.

The tests should pin down three things. First, a tool picked while `bgTools` runs must show the busy message and not start. I'll block the worker on a wait handle, invoke `polylineTo3DPolylineToolStripMenuItem_Click`, capture the shown message, then release the worker. Second, reading from CAD and answering No must put the drawing's point into `htPointsGroup["New Points"]`. Third, invoking the double-click handler with column 2 and row -1 must return without throwing.